After the player beats a mercenary base, the base leaves the server's world map but stays on the client's map until something else refreshes it. The client map should drop a beaten base as soon as the server's map update notice arrives, so players don't see stale targets.

The test attacks a mercenary base and runs until BattleTracker.DidWinAttackAgainst reports the win for that position. It then asserts that _server.World.MapObjects no longer holds the mercenary's Id, before the HUD battle-notice checks. Nothing checks the client's map, and today the client's _worldMap probably keeps the object, because removals from the server map are not pushed out as an update the client acts on. So the fix belongs in the server's removal path and in the client's map-update handling. The server should send its map update notice when the beaten base leaves, and the client should remove that object from its world map when the notice arrives.

For the test, I keep the server assertion and then use GameStart.RunUntil until _worldMap.GetObjectById(mercenary.Id) returns null. The notice is asynchronous, so an immediate assert could race it. The existing battle-notice checks that follow should still pass after the client-side removal.